Daily Backup and the end-of-day close announce a database backup, but no backup file is ever written. Both should back up the program's database into the store setting's backup folder and leave a timestamped .bak file there. A missing backup only shows up when someone needs to restore, so today the program's message is misleading and data can be lost.

Today the end-of-day handler shows "Automatic Backup Started....", sets the wait cursor, restores it and goes on to end the program without doing any work. The Daily Backup menu item needs the same operation. I'll put a single helper in the general class, next to the one that reads the server date. It opens a connection through DAL.ConnManager and runs BACKUP DATABASE with the database name and the target path passed as parameters, so a path containing quotes cannot break the statement. The file is named after con.Database plus a yyyyMMdd_HHmmss stamp, and the full path is returned so the caller can show it. CommandTimeout is set to 0 because a large backup can take longer than the default timeout.

The SQL Server process writes the file, so the folder is on the server's machine, not on the client's. Directory.CreateDirectory runs on the client and only creates the folder when both run on the same machine. I'll note this in the helper's doc comment. Errors are left to the callers. End of day reports and logs a failure and still closes, because the batch is already closed. The menu handler shows and logs the error. A test should confirm the file name pattern and that a bad folder raises an error.